When the nominal frequency is 400 Hz, the 400 Hz calculation bases (the Rms10_400Hz, Rms12_400Hz and Rms10NoRegister_400Hz family) are dropped from the processed parameter list. On 50/60 Hz systems they are kept. It should work the other way round, so that 400 Hz systems get their 400 Hz measurements and other systems skip them.

In the loop over parametersList, the condition that skips an entry fires when freqNominal == 400 and the entry's CalcultionBase is one of the 400 Hz variants. A skipped entry is never added to finalParametersList, cannot clear needToTrimData, and cannot register a reference channel. So on exactly the grid where these bases make sense they disappear. On other grids they are kept and can clear the trim flag and set the reference channel, even though they do not fit that frequency. The comparison is simply inverted. Flipping it to freqNominal != 400 is the smallest fix, and I also update the comment so it reads "unless" rather than "at".

The body of the skip branch stays as it is, so the other list entries are handled as before. A test should build a list that mixes 400 Hz and non-400 Hz bases. At a nominal 400 Hz, the 400 Hz entries must appear in finalParametersList and can set the reference channel. At 50 Hz they must be absent and leave needToTrimData untouched. Any enum member I do not list in the condition probably still needs a look to confirm it is covered.